The reference search that finds script uses of a data item or event walks the model tree with its own private recursive helper instead of the project's shared way of enumerating an element and its descendants. It should use the common traversal, so the codebase has one tree walk to maintain.

Today the search builds a word-boundary regex from the referenced element's name. It then calls a private static Descendants method. That method recursively does SelectMany over Children and prepends the element itself. From the result it filters IScriptFunction instances and turns each match into a ReferencePart with a TextLocationPart. The helper duplicates what a SelfAndDescendants extension on ModelElement is meant to do. Keeping two tree walks risks them drifting apart, for example if one later learns to skip or include certain children.

I plan to call SelfAndDescendants on the project model directly and delete the private helper. Before relying on it, I still need to check that it really yields the root element as well as all nested levels, not only direct children. Otherwise script functions at the top or deep in the tree would be missed. Its order may differ from the prepend-based walk, but the results are just concatenated after the existing references, so order probably does not matter. A test should place script functions at the root and at several nesting depths, each mentioning the name. It should check that all matches come back with correct index and length. It should also check that a partial-word occurrence is not reported.